Upgrading a storage sometimes applies the wrong storage's next level. The lookup matches on level number only, so when several storage types share a level number, the upgrade can pick another type's cost and capacity. Each storage should upgrade only to its own next level.

Right now UpgradeStorageLevel checks that the player owns storageId. It then takes the first entry in the Minigame Storage data whose level equals the current storageConfig.level plus one. Nothing ties that entry to storageId. When the data holds several storage types, the first match at that level wins even if it belongs to another type. Its required_id then decides which currencies get charged, and its values are what the upgrade moves to. The fix is to add storage_id == storageId to the same FirstOrDefault predicate. That keeps the null check, so a storage with no next level still does nothing. The doc comment also needs to say the lookup is per storage.

The existing upgrade test should pin this down. Before calling BuyStorage, it puts an OTHER_STORAGE level-2 entry at the front of the list with amount 90 and an empty required_id, then removes it afterwards. It should then assert that SPARK_STORAGE reaches level 2 with capacity 60, not 90. The test's comment should also note the decoy entry.